Opening the LC-2030 pump page through the LCi-series editor plug-in does not work properly. For a non-MT pump such as an LC-2030C, the page should hide its flow path row. When the page is left after the flow has been edited, it should save without errors, and the method should hold the new flow as the start (time 0) of the flow program. Today the page breaks on the way in or out. Users editing a pump method in Chromeleon should be able to change the flow and get it stored. This path also needs test coverage.

The test class already drives the oven and UV detector pages through the editor plug-in. It gives each one a configured device and checks what lands in the method's steps, but the pump has no such coverage. When I follow the pump page through the same harness, I find two spots that break. In the designer, `_tableLayoutPanelGeneral` gets its controls added: the graph in row 0 and `_flowPathSettingUI` in row 1. It never gets any `RowStyles`. For a model that is not MT, the page hides the flow path row, probably by changing the style of row 1. With an empty style collection, that has nothing to act on, or it fails outright. Giving the panel three styles in the designer (AutoSize, AutoSize, Percent 100) gives the page something real to collapse.

The second spot is the report built for the pump method. The code builds the autopurge section and then nests the `InitConc` section inside it without any check. When the method has no purge step, the autopurge section probably comes back null, and the `Add` call throws. I don't want to invent an empty autopurge section just to hold the initial concentrations, because that would put a purge heading into a report for a method without a purge. So I guard it: with an autopurge section, the initial concentrations stay nested and the whole section goes into the report. Without one, the initial-concentration section goes into the report by itself.

The harness also needs changes. The pump is configured through the serialized auto-config data. The helper that builds it currently sets `ID`, `Configurations` and `Option` only. The pump side probably reads `EnvPar` and `AuxEnv` as well, so I fill them with a zeroed 161-byte array and an empty `CbmParamData` array rather than leaving them null. The device also needs the driver properties the page looks up by name: `Flow.Nominal` and the four `Autopurge.PurgeLine` properties. The host's symbol lookup finds direct children only, so I create them under their full dotted names. The flow starts at 1 so there is a known value to read back.

The test should pin down four things. The first is that the plug-in yields exactly one device model, one view and one page, and that the page hosts a single `IUCUIMethodBase` screen. The second is that the general panel's row styles come out as AutoSize, Absolute, Percent, which shows the flow path row was closed for a non-MT model. The third is that the method settings XML read from the screen shows the flow as 1. The fourth is that after the settings are written back with a flow of 0.75, `LeavePage` reports no errors and the step `Pump.Flow.Nominal@0` holds 0.75.

One edge case is the purge lines all being 0. That probably means no autopurge, which is exactly the case that reaches the null section in the report. So this test covers both fixes on one path. The MT layout, where the flow path row stays open, remains outside this test.